The cash counter animation in VehicleManager uses two fields whose names say the opposite of what they hold. temp_Cash holds the amount just granted, and add_Cash holds the number currently shown on screen as it climbs. MenuManager has the same fields and the same mix-up. Anyone reading or changing the animation has to work out this swap first. The fields should be renamed to match their contents in both classes, with no change in behavior.

Today the method that starts the animation reads the saved total from PlayerPrefs into cash and stores the granted amount in temp_Cash. Cash_Animation then sets add_Cash to the absolute difference of cash and temp_Cash, which is the old total. It adds 5 per step and writes add_Cash into playerCash.text until it equals temp_Cash plus that difference. So temp_Cash never changes and is really the added amount, while add_Cash is the running displayed value. Both names point the reader the wrong way, which matters here because the loop ends only on an exact match, and getting that right depends on knowing which field is which.

I'm renaming temp_Cash to added_Cash and add_Cash to shown_Cash. Only names change. The starting value, the step of 5, the end condition, the sound handling and the timeScale resets all stay as they are. I'm leaving the loop's exit logic and the multiple-of-5 requirement alone on purpose. Fixing them would change behavior and belongs in a separate task. The Debug.Log label "Add Cash: " stays, though it now prints shown_Cash. The comments already describe the start and end values in words, so they still read correctly.

MenuManager declares the same pair and runs the same loop, so it gets the same rename, including its comment that mentions temp_Cash. The fields are private, but other code in each class may still use the old names and needs a check. A test should confirm that with a saved total of 1100 and a grant of 100, the text counts up from 1000 and stops at 1100, as before.